NOTIS trades for every segment end up in the same daily TradeFo_ files. Cash (NSECM) and currency (NSECD) trades are written to the Trades text file and the dmp file meant for F&O. On startup, the CM and CD record counts are also restored from the F&O dmp file. Each segment should write and resume from its own daily files, so counts and trade logs stay separate.

Today the NSECM and NSECD branches in the Notis writer append tradeList and tradingList to the Trades\TradeFo_<ddMMyyyy>.txt and dmp\TradeFo_<ddMMyyyy>.dmp paths. On startup, the resume code checks for the TradeFo_ dmp and calls CountrecordInFile on it to seed noofrecs["NSECM"] and noofrecs["NSECD"]. That mixes all segments into one file and gives CM and CD the F&O record count and last request. The CM and CD branches already delete TradeCM_/TradeCD_ .txt files, so those names are clearly the intended ones. I'll switch each segment's writes and its dmp existence checks and count reads to TradeCM_ and TradeCD_, and leave the NSEFO path as TradeFo_. The write side and the resume side have to change together. If only one changes, each segment would resume from a file it never wrote.

The reader test currently asserts TradeFo_ for both the NSEFO and NSECM cases. That would fail once CM writes its own files. I'll add a file-prefix parameter to the theory: TradeFo_ for NSEFO and TradeCM_ for NSECM. The test should pin down that each segment's dmp count reads "2~2" and its Trades file holds exactly two non-empty lines, in the segment's own file.